Saved timestamps (power refill time, chest countdowns) and the price-doubling helper currently depend on the device's culture. If the culture changes between saving and loading, a stored time may fail to parse or parse as a different date. Prices like "$1,234.50" are not handled either. Saved times and price output should come out the same whatever culture the device runs under.

Today every time string is written with DateTime.ToString() and read back with DateTime.Parse() under the current culture. That holds for Power's refill time, StoreTimeData's initial update times, and StoreChestData's free and general countdowns. The StoreChestData comment even warns that Parse must run under the same culture as ToString. A save written under en-US and read under de-DE can therefore break. I'll pass CultureInfo.InvariantCulture to every ToString and Parse of these strings, and update both comments. I'd rather not switch to ticks or round-trip "o" strings here, because the stored field stays a string and old values keep the same shape. Still, strings saved under a non-invariant culture probably need a look. In StringUtils.multiply2, float.Parse and string.Format get the invariant culture. A comma directly between digits is kept inside the number and parsed with AllowThousands, so "$1,234.50" becomes "$2469.00".

The JobTests power test builds its backdated times the same way, so it has to use the invariant culture too, or it would no longer match what Power parses. I'm also adding a check that CAR03 is not owned while it only has fragments. A new test should set a countdown under en-US, read it back under de-DE, and expect the same DateTime. The same test should confirm that multiply2 gives "$9.98" under de-DE and doubles a grouped price, and it must restore the original culture in a finally block.